The junction info for a pipe type reports the wrong parts. Its third value is meant to list the tee parts in the junction routing preferences, but it lists cap parts. Take-offs are matched against a broader set of part types instead of plain taps. As a result, connect_to_pipe plans that show the main's junction rules never list the tee, for example "T-stuk PVC : Standaard" on the PVC type. They should list the taps and tees a user can actually get.

JunctionInfo returns a tuple whose third element is named Tees, but the body fills a local called caps. It adds a part there when PartTypeOf gives PartType.Cap. The take-off list takes any part whose type is in TapParts, and that check runs first. So a pipe type with tap, tee, cap and transition rules reports caps where callers expect tees, and the tee rule drops out entirely. The take-off side may also pick up whatever else TapParts holds. I need to check what that set contains and whether other code still uses it. This is probably a copy from a cap-related helper that was never adapted.

I'll make the two checks plain equality tests: PartType.Tap goes to takeoffs, PartType.Tee goes to tees. I'll rename the local and the doc comment to match. A part still lands in at most one list. Parts of unknown kind (pt null) and parts of other kinds stay out. The null-manager early return and the swallowed exceptions stay as they are. Callers that build tap_regels from this tuple need a look to be sure the tee key reads the third element. A test on the PVC model should assert that the planned tee result lists "T-stuk PVC : Standaard" under the main's tee rules. Ideally it should also check that a cap rule on that type does not show up there.